When a template change is applied, CreateTransformations pairs a source shape with a destination shape only when both wrap the same underlying object. A shape that the change deletes, or a new one it adds, yields no transformation at all, so callers never see those shapes. Callers need to be told about removed and added shapes as well as matched ones.

At present CreateTransformations flattens both shape collections, child shapes included, and cross-joins them. It keeps only the pairs that ShapeComparerUnderlyingObject reports as equal. Any source shape with no counterpart disappears, and so does any destination shape with no counterpart. It also builds a new comparer for every candidate pair, which is wasteful inside a nested loop. I plan to keep the join for the matched pairs and concatenate two further sequences onto it. The first holds each source shape that has no equal in dstShapes, paired with a null After. The second holds each destination shape that has no equal in srcShapes, paired with a null Before. A single comparer instance is shared by the join and by both Contains checks, so all three use the same notion of equality. The doc comment must now describe these null sides instead of saying unmatched shapes give no pair.

Callers that read Before or After directly will now meet nulls, and they still need a look. I am probably relying on Once() to keep each collection from being enumerated more than once. A test should check three things: a deleted shape comes back with a null After, an added shape comes back with a null Before, and matched shapes still produce exactly one non-null pair each. The cost still grows with the product of the two counts.